The `DefineProperties` overrides across our VCL components, including the custom multimedia button, pass their streamed property names through a System-unit helper whose name is an unreadable string of characters. Nobody reading the button's filer code can tell what that call does with `IDS_BUTTONFACEINDICES` and the other `IDS_*` identifiers without looking it up. I want that helper to have a plain name that says what it does, and every caller to use that name. Forms must still stream exactly as they do today. The property names written, the names read, and which of them are stored must not change.

In the button's `DefineProperties`, six filer entries are registered. `DefineProperty` is used for `IDS_BUTTONFACEINDICES`, `IDS_BUTTONFACETRANSCOL` and `IDS_BUTTONFACE`. `DefineBinaryProperty` is used for `IDS_BUTTONFACEINDICESNEW`, `IDS_BUTTONFACEINDICESNEW2` and `IDS_BUTTONFACETRANSCOLNEW`. Each name goes through `Borland.Delphi.System.Unit.__n433a4fb8f6cf7cb9320e9275` before it reaches the filer. The `IDS_*` identifiers from `ZALNETORButtonBase.Unit` are probably short-string constants, and the helper probably turns them into an ordinary string for the filer. The name gives no hint of that, so every such call reads as opaque.

The fix is to call the helper by a descriptive name, `ShortStringToString`, everywhere it is used. I considered other routes the code suggests. Replacing the calls with string literals would drop the shared constants, and a literal could drift from them. Keeping the old name and adding a wrapper would leave two names for one job. A straight rename keeps the constants as the single source of the property names and keeps the conversion in one place. No argument changes in any call. The reader procs, writer procs and stored flags stay as they are: false for the three legacy names, `ButtonFaceCheckCont()` for `IDS_BUTTONFACE`, and true for the NEW2 and TRANSCOLNEW entries.

The same helper is called for `ZALNETORBase.Unit.IDS_INTERNAL` in many other `DefineProperties` overrides. These include the custom control, base control, image list, message component, container, image list box, popup menu, string list, alpha object, bitmap list, wave list and container component. Each of those calls has to move in step, or the build fails wherever the old name is still referenced. I still need to check that the helper itself carries the new name in the System unit, and whether any other caller outside these streaming overrides uses it.

The edge cases are all about streaming compatibility. The conversion must give the same string for each constant as before. If it did not, forms saved earlier would carry property names the filer no longer recognises, and the legacy-name loading path would quietly break. The button's comment says the older names are read and never written back. That holds only if their stored flags stay false and the writers stay null, so those arguments must stay exactly as they are.

A test should cover a round trip. Stream a button with an image list and face indices set, and check that the written form contains exactly the NEW2 and TRANSCOLNEW binary properties. It should also contain `IDS_BUTTONFACE` when `ButtonFaceCheckCont` returns true, and nothing under the legacy names. Then load a form that holds the legacy `IDS_BUTTONFACEINDICES`, `IDS_BUTTONFACEINDICESNEW` and `IDS_BUTTONFACETRANSCOL` entries, and check that they are read. A similar check on one `IDS_INTERNAL` user, such as the string list, would confirm the shared internal name is unchanged.